When a module is marked for recording (tag.ModuleProperties.UseModuleInRecording is true), the owner-draw handler in EBS20MGlobals loads checked.png from disk each time it paints and never releases the image. That leaks handles and keeps the file locked. Each loaded image should be released once it has been drawn.

The draw handler runs on every repaint of each item whose UseModuleInRecording is true. Each time, it calls Image.FromFile on the checked.png path under ImagePath and draws the result into a 30 by 30 rectangle to the left of e.Bounds. Nothing ever disposes the Image. GDI+ images hold an unmanaged handle and keep the source file locked until they are disposed or finalized, so repeated paints pile up handles and the file stays locked. The handler also creates a red Pen and never disposes it. I leave the Pen alone for now, though it probably deserves the same treatment.

The smallest fix is to wrap the loaded image in a using block around the DrawImage call. That gives deterministic disposal even if drawing throws. Caching one Image in a field would avoid reloading the file on every paint, but it adds lifetime and ownership questions, and I want to keep this change contained. This matches the try/finally disposal now going into PrintDocument_PrintPage elsewhere. A test should repaint many times and confirm that GDI handle counts stay flat and that checked.png can be replaced while the program is running.